The step "start a fresh screen, seed supplier intCode, enter that code in the code box so the screen is in new registration with the cursor in the name box" is written over and over in the tests. RuleTests has it as a private helper. Several JobTests cases (Job03, Job12, Job14, Job15, Job16, Job18) repeat the same three lines inline. I want one shared way to get a screen in that state, usable from any test class, so the setup is written once and cannot drift between files.

At the moment RuleTests defines a private shared NewEntry(intCode). It builds a new ProgramScreen, calls ProgramScreen.Supplier(intCode), enters the code into txtCD, and returns the screen. JobTests cannot use it because it is private to RuleTests, so each of its new-registration tests spells out the same three lines inside a Using block. The behaviour is identical everywhere. Only the code number differs. The problem is duplication, not a bug.

The obvious home for the helper is ProgramScreen itself. It already has shared helpers such as Supplier and Exec, and every test reaches the screen through it. I could instead make RuleTests.NewEntry public or Friend, but then JobTests would depend on another test class, which is odd. A separate helper module would be one more place to look. So I am moving NewEntry onto ProgramScreen as a public shared function. Inside the class it can call Supplier directly. I am keeping the summary, noting that it also starts from a fresh screen.

The RuleTests callers change to ProgramScreen.NewEntry, and the private copy goes. The JobTests cases that inline the pattern switch from "Using s As New ProgramScreen" to "Using s As ProgramScreen = ProgramScreen.NewEntry(n)". One thing to watch: the function must hand back the instance it constructed, so the Using block still disposes it. Any test that seeds a different code, or that does something between constructing and entering, must stay as it is. UnknownStaffAtStartIsAskedFor uses the constructor overload that takes an action, so it is left alone. F12WarnsOfACodeRegisteredOrDeletedMeanwhile calls Supplier again after NewEntry, which works the same as before.

No new test is needed, since this is a refactor. The existing tests pin it down. Job03 asserts the mode is "新規登録" and checks the defaulted settlement fields, and Job18 asserts the focus is on txtNM right after entry. If those still pass, the shared helper reproduces the old setup exactly.